Setting the Low sensitivity level stores a high-voltage value of 500, but Low reads back false for it, and HV from 301 to 500 shows no level. The sensitivity line then comes out empty. Low should read back true after being set.

Right now the `Low` getter returns true only when `protocol.dwVal[nHV]` is at most 300, while the setter writes 500. The doc comment says Medium means above 500, so the stored 500 falls in neither band. Because the sensitivity checks in case 1 are independent `if`s rather than else-linked, nothing assigns `strSensitivity` and the line is empty. I could make the setter store a value at or below 300 instead. But that changes what gets written to the device, and it leaves HV from 301 to 500 unclassified. So I widen the getter to `<= 500`. That makes Low cover everything up to where Medium begins and leaves the written value as it is.

I still need to look at the `Medium` getter to confirm it is strictly above 500, so that 500 does not match both levels. Both the doc comment and the case 1 comment need to drop the 301–500 gap. A test should check that setting Low gives back Low true and Medium false. It should also check that HV 400 and 500 read as Low, and that 501 does not.